The reset, save and load routines in the state data class do not build against this project's data model. They refer to needle data kinds, control data kinds, state kinds, a project kind property and selection values that our enums and types do not define, such as RowSelection, ColumnSelection, ColorIndexFrontValue, RackingEven and SelectionKind.CommandNone. I want these routines to compile and run against the kinds that actually exist here. Resetting rows and selections, and saving and restoring needle selections, should keep working and keep leaving the selection itself intact.

Today the row reset walks every used control data kind and needle data kind and decides per kind whether to skip it, clear it to null, or refill it with a default. The selection reset does the same, limited to the needles flagged in the row's needle selection. The save path writes the needle selection as an Lz4-compressed Base64 "NeedleData" attribute, and the load path reads it back. In every one of these places the switch cases and conditions name members that, as far as I can tell, our enums do not have. Our model has a single NeedleDataKind.Selection where this code expects four selection kinds, and it has no front color index or even/odd racking in ControlDataKind. It has no Scratchpad, StitchView or Simulation state kinds and no intarsia project kind. So the file cannot compile.

My approach is to keep the structure and the surrounding comments, and to disable each reference that has nothing to map to. Where a match exists I use it. The selection cases become NeedleDataKind.Selection, so that kind is still skipped and the selection survives a reset. The needle selection lookups in the selection reset, save and load paths also use Selection. The empty fill uses SelectionKind.None. NeedleDataSelection.Create here also takes a SelectionKind argument, and I pass SelectionKind.None. Any comparison against a missing member becomes a literal false. Any case label for a missing kind becomes a comment, and so does the body under it. That keeps the code readable against the intended behaviour and avoids building new abstractions around kinds we do not have.

I need to be honest about what this does to behaviour. isIntarsia is now always false, so front and rear color keys reset to Key16.Empty. The full row reset no longer skips any control data kind, so every used one is set to null. In the control data selection reset, the branch for the three view states can never be taken. Only the other branch runs: it clears RackingRearValue to null and handles the remaining kinds through the writable path. The rear-value needle kinds with a racking shift, such as StitchSizeRearValue and TransferRearValue, no longer have their own case. The FormBorderColorKeyValue and FormMarkKeyValue reset cases are also gone. Any matching kinds we do have now fall through to the default handling. All of this needs a look afterwards, to confirm it matches what our model expects.

There are edge cases. A case label with only commented code after it must not fall through into the next label by accident. I put the commented blocks directly before a live label, before the live Selection group that ends in continue, or at the end of a switch, so the control flow stays valid. In the load path, a row saved without needle selection data still has its selection filled from 0 to NrOfNeedles with the empty value and set back. Stale selections are still cleared.

Other files need the same treatment. The row data's design/individual row kind handling has to use RowKind.DesignRow and TechnicRow. The insert-defaults switch needs the missing kinds disabled. The other half of this class needs NeedleDataKind.ChangedFlag and SelectionKind.Selection in place of Changed and Selected0. Without those the project still will not build.

Tests should pin down a few things. Resetting selected needles must leave the NeedleDataKind.Selection array unchanged. A saved needle selection must round-trip through the "NeedleData" attribute with identical flags. A row loaded without that attribute must end up fully set to SelectionKind.None. A full row reset must put the color indices back to Key16.Empty.